The drawing list in the renumbering window loses or scrambles rows when users filter and sort. Equal or empty values in the sort column leave rows in the wrong place after the sort is removed. Rows added or deleted while a filter is on are lost or come back when the filter is cleared. A sort on a column that cannot be sorted still records that column as the saved sort and leaves the list silent. Filtering and sorting must never drop, duplicate or reorder rows, and a bad request must change nothing.

The row list is an AssembliesBindingList of DrawingInfo. Today ApplySortCore turns RaiseListChangedEvents off and writes SortField and Asc to ADM.Default before it checks whether the property type implements IComparable. When it does not, the sort fails, but events stay off and the bad field is saved, so a later RestoreSort would try it again. RemoveSortCore rebuilds the old order by looking up each saved row's sort-property value. Two rows sharing a value such as "X" cannot be told apart that way, and FindCore returns -1 for any null key, so a row whose value is null cannot be found at all. The filter view also seems to learn of Add, Remove and Clear only if something wires up its ListChanged handler.

I plan to move the settings write and the event switch-off inside the IComparable branch. RemoveSortCore will look up the saved items themselves and not their values. FindCore will compare with the static Equals, so a null key finds the first null value. The constructor will hook ListChanged to FilteredListView_ListChanged, so the unfiltered rows follow every edit. Making the sort compare values more cleverly would still not tell equal values apart, so restoring by the items themselves is the sound fix.

The test needs the settings reset around it, through Harness.FirstStart, because sorting saves to ADM.Default. It should pin down these cases. A list that is filled, cleared and refilled keeps the refill. RemoveFilter with no filter changes nothing. A sort on NewNumber throws NotSupportedException and leaves events on. A filter on an unknown column throws, and Filter stays null. A descending sort puts the null-valued row last, and removing the sort brings back a, b, c even though a and b are equal. Adding d and removing c under a filter leaves a, b, d once the filter is cleared.